The expected-join-count graph for a keyword is fragile. If any store for that keyword has an ExpectedJoinCount that can't be read as a number (blank, text, and so on), the whole graph fails and nothing is drawn. The "no data" message also depends on DayJoinCount rather than the field being charted. So it can appear or stay hidden for the wrong reason. The graph should chart only stores whose ExpectedJoinCount is a valid number, skip the rest, and say "데이터가 없습니다." only when no store for the keyword has a usable ExpectedJoinCount.

PVisitGraph builds bucket boundaries from PVisitList into Visit and then adds one RowSeries per range. Before the bucketing it builds tempData from AllStore. The filter keeps stores where int.TryParse succeeds on DayJoinCount with commas stripped and KeyWord equals KW. tempData decides only whether to show the "데이터가 없습니다." message and return. Every count after that goes back to AllStore and calls int.Parse on ExpectedJoinCount. That covers the lower-bucket checks, the middle ranges between Visit[_cnt - 1] and Visit[_cnt], and the final Cnt for values at or above the last boundary.

This causes two problems. First, the guard tests a different field from the one being charted. A keyword whose stores have valid DayJoinCount but empty ExpectedJoinCount gets past the guard. A keyword with valid ExpectedJoinCount but bad DayJoinCount is reported as having no data. Second, int.Parse over AllStore throws as soon as it reaches a store, of any keyword, whose ExpectedJoinCount doesn't parse, because the KeyWord check comes after the parse in each predicate. The method's catch then makes it return null, so one bad record kills the whole chart.

The fix is to make tempData filter on ExpectedJoinCount with the same TryParse and keyword check, and to run every count over tempData instead of AllStore. After that, each int.Parse inside the bucket predicates only sees values that already passed TryParse with the same comma stripping, so none of them can throw. The empty check now measures exactly the set being charted.

I could instead swap each int.Parse for a TryParse-based helper inside every predicate. That would spread the same check across five or so lambdas. Filtering once and reusing the set keeps one definition of which stores count.

Some details to keep in mind. tempData is a deferred IEnumerable, so every Count re-runs the filter and then the parse. That is correct, though wasteful. Materialising it with ToList would be cheaper, but it isn't needed for correctness. The TryParse writes into y, which is declared earlier in the method. Its value isn't used afterwards here, but I'll confirm that. The leftover `_k.KeyWord == KW` inside each predicate becomes redundant but harmless. A value with thousands separators like "1,200" still parses after Replace, so it stays included. Values with other formatting, such as decimals, will now be skipped quietly instead of crashing. That matches the requirement to chart only parsable entries. I'll update the summary comment and the top-bucket comment to say the counts run over tempData on ExpectedJoinCount. I'll also drop the comments describing the old mismatch.

A test should pin down several cases. With a keyword where one store has a non-numeric ExpectedJoinCount and others have valid values, PVisitGraph returns a non-null collection. Its bucket counts cover only the valid stores. A keyword where all ExpectedJoinCount values are unparsable gets the no-data path, even if DayJoinCount is valid. A keyword with a valid ExpectedJoinCount and an empty DayJoinCount is still charted. The boundaries should also be checked: a value equal to Visit[0] is counted in the first middle range, not the "미만" bucket. A value equal to the last boundary falls into the top bucket.